The test IsChildInClass_MovesOnAtTheMoveOnDate returns silently, asserting nothing, whenever the computed move-on date falls in the next year. This happens late in December, or near the end of the year for the nth-weekday case. On those days the test passes without checking anything. It should always assert something real, so a run near year end still guards the next-class move-on logic.

Today the test builds the move-on date from today. For a "before" case it adds one day when the class uses a specific date (type 1). For the nth weekday of a month (type 2) it adds seven days and keeps stepping forward by seven while the day is past 28. When it isn't before, it takes today, stepping back by seven while the day is past 28. If the resulting date lands in another year, the test simply returns. A one-day-ahead date or a week-ahead date can cross into January, so late in the year the before cases vanish.

I don't want to drop the cases. When no move-on date is left this year, I fall back to the case that can still be checked: the move-on date is reached. I pull the date computation into a local function taking isBefore. If the before date overflows the year, I set before to false and recompute with false. The not-before computation stays inside the year, because it starts from today and only steps back. The rest of the test then asserts the reached case with a date that is valid for this year. The doc comment needs to say this instead of saying the cases are skipped.